`ExplicitTableContent.EMPTY` is meant to be a shared empty instance, but it is null, so any caller that uses it as an empty table content fails with a null reference. It should be a real, ready-to-use empty instance so callers can rely on it without null checks or building their own.

Right now `ExplicitTableContent` declares `EMPTY` as a `public static readonly` field with no initializer. A static readonly field can only be set by an initializer or a static constructor, so unless a static constructor assigns it (worth confirming), it stays null. The same pattern appears across many sibling `ImmObject` list types, such as `ColWidthArray`, `ExplicitDataRow`, `RtfStyles`, `RSTableCols` and `VCLabels`, so I am fixing them together. I am not adding null checks at each call site or switching to a lazy property, because that would spread the workaround or change the public shape. Instead I initialize the field inline with the parameterless constructor.

Two things need checking. First, that the parameterless constructor is reachable from the field initializer. Second, that it does not depend on static state of this class that a static constructor sets later, because field initializers run before the static constructor body. For `RSTableCols` and `RSTableRows`, I should also make sure their existing static constructors do not also assign `EMPTY`. Doc comments that still describe `EMPTY` as null, like the one on `VCLabels`, need updating. A test should pin that `EMPTY` is non-null, has zero elements, and is the same instance on every access.